The SSRS client and RPL reader repeat hard-coded literals in several places. These include the report service endpoint file name, the "RPLIF" stream signature, and the 0xFF record terminator byte. This makes the code hard to read and makes copies easy to drift apart. The literals should be replaced with named values and behaviour should stay exactly the same.

Right now the factory setup passes the literal "ReportService2005.asmx" to Combine when building the EndpointAddress. The RPL reader compares ReadStringUTF8() against "RPLIF" and repeats that same literal in the RplParsingException arguments. The record base class returns a bare 0xFF from FinishCode. The session code in another class builds the same endpoints with its own copies of these strings, and the record tables in the RPL reader add children by numeric marker. I'm giving all of these names: RS for the report service, Signature for the RPL header, and c_RecType_Terminator for the finish code. Each definition should then live in one place.

The named values must be equal to the old literals: the same file name, the same signature string, and the byte 0xFF. Anything else would break endpoint resolution or parsing. I still need to confirm where RS and the other names are declared and that both classes building endpoints can reach them. Overrides of FinishCode probably return their own codes and need a look. There is no behaviour change to test beyond checking that the existing RPL parsing and connection tests still pass. Ideally one test should confirm that an invalid signature still raises KeyNotValidRpl with "RPLIF" as the argument.